Clean up two small leftovers in the client base utilities. The logging method computes a local `time` value that is never used, and `DeCompress` calls `ToString()` on a value that is already a string. Both produce compiler or analyzer noise and mislead readers, so they should go with no change in behaviour.

In the logging routine, once the level check passes, I assign `DateTime.Now` to a local `time` and never read it again. The timestamp string `s_time` makes its own separate `DateTime.Now` call. The local is dead code and probably raises an unused-variable warning. Dropping it leaves the timestamp format and its `Time.time` suffix exactly as they are. I am not reusing `time` for `s_time`, because that would be a behaviour tweak rather than cleanup, even though it looks tempting.

In `DeCompress`, `compressedString.ToString()` on a `string` returns the same instance, so I pass `compressedString` directly to `Convert.FromBase64String`. For a null argument the old call threw `NullReferenceException` and the new one throws `ArgumentNullException` from `FromBase64String`. A test should round-trip a string through the matching compress method and `DeCompress` and expect identical output.